A terminal's statuses reach its host only when the status service is first set up, and after that the host's view can go stale. While connected, the terminal should re-report its statuses to the host on a recurring, randomized interval so the host stays current.

Right now this registration block builds a TerminalStatusService from the connection manager, feature flag service, client interface, in-store topology service, session manager and client, and registers it with IgnoreIfExists. Nothing here keeps re-sending statuses afterwards, so probably the host only gets them on the first report or on state changes. I want a reporting service that holds the client interface, the status service and the connection manager. It re-reports every 150–449 seconds, randomized so many terminals do not hit the host at once. The service manager starts it and stops it along with the connection. I register it here, next to statusService, so it gets the exact instance just built and not a second one. It also uses IgnoreIfExists, which matches the line above.

The new interface and implementation go in their own namespace, which still needs writing. The service manager also has to resolve the service and wire its start and stop to connection events. That wiring is probably in another file and still needs a look. Tests should check that the delay always stays inside 150–449 s. They should check that nothing is sent while disconnected and that reporting stops cleanly on disconnect. They should also check that starting twice does not create two timers.